Exports now run on a background worker thread, and that worker compiles shaders while the window compiles shaders on the UI thread. The shader compiler keeps unguarded caches that assume a single caller, so concurrent compiles can corrupt them. Shader compilation has to be safe from both threads at once.

ShaderCompiler keeps two static Dictionaries, _sourceCache for the embedded source and _bytecodeCache for compiled bytecode keyed on file, entry point and profile. Its own doc comment says there is no locking and that concurrent callers need outside synchronization. Until now every caller was on the UI thread. With the export queue, the worker probably compiles shaders when it builds its FrameCompositor. That construction happens under lock (engine), but the window's own compile paths probably do not take that lock, so I can't count on it. Two threads calling TryGetValue and Add on a plain Dictionary can corrupt it or throw.

The smallest fix is to mark LoadSource and Compile with MethodImplOptions.Synchronized. On a static method that locks on the type. A ConcurrentDictionary would also work, but then two threads could compile the same key twice. Compiling is rare and gets cached, so serializing it costs little. If Compile calls LoadSource, the nested lock is re-entrant on the same thread, so that is fine. I will update the doc comment to say why. A test would compile the same shaders from several threads and check that they return identical cached bytecode. It needs Direct3D's compiler, though, which this test machine may lack.